The order record class in prireTec.classes.solsaTec gives no access to the fulfiller's outbound id or to the delivery address's first and last name. Code that processes fulfillment orders needs these values as plain properties next to cBestellnummer and cKommentar, instead of reading raw fields by hand.

This class wraps a database row through the get/set helpers. Each column is a string property that calls get with the column name and true, and set with the column name and the value. It already has cBestellnummer and cKommentar, but no property for the outbound id the fulfiller assigns, and none for the first and last name of the delivery address. I'm adding cOutboundId, cLieferAdresseVorname and cLieferAdresseName in exactly the same form. That keeps every column read and written the same way and avoids a separate lookup path. The string properties of the new Ticketsystem classes follow the same pattern.

I still need to check that these three columns exist in the underlying table or query. If they don't, the accessors probably fail or return empty values. A test should load a row with all three fields filled and read each one back. It should also set each one, save the row and reload it, so each property is shown to map to the right column name.